The doc comments in the SelvaVel license code still carry tags such as "Spec §4.4", "P2", "E-52 / Q-3", "E-8" and "P4". They point to planning documents and phase labels that mean nothing to anyone reading the source now. Clean these comments up so each one describes only the code it sits on. Readers should not be sent after references they cannot resolve. No behavior changes.

Several XML doc summaries in the license code carry references that live outside the source. The class summary for SelvaVelLicenseInfo cites "Spec §4.4, §5.1, §7 — P2". The CoversSentence comment starts with "Spec §4". FormatPaidThroughDate is tagged "E-52 / Q-3", and SelvaVelLicenseFields is tagged "P2". The same pattern shows up in the sibling files. ISelvaVelLicenseStore has "E-8 — P3", RegistryLicenseStore has "E-8", and SelvaVelLicenseSession has "P4". These tokens tie the comments to a phase plan and an issue list. A reader of the code cannot look them up, so they add noise and suggest the code depends on a document it does not actually depend on.

I strip the tags and keep the descriptive wording. "Spec §4 surface wording" becomes "Surface wording", so that sentence still reads naturally. I am not rewriting the comments any further. The parts that carry real meaning stay as they are: the 1:1 migration note, the no-enumerate rule for the HKCU bag, and the compile-time hive note. Only comment text changes. Constants, signatures and logic stay identical, so there is nothing new for a test to pin down, and existing tests should pass untouched. Because the change spans all three license files, I probably also want to search the rest of the project for leftover "Spec §", "E-" or "P2"-style tags so the cleanup is consistent.